This control still depends on the GarsanixLib library. The rest of the solution is moving to ObcomLib, which spells its data types differently (for example tNone and Blob). The control must build against ObcomLib and expose its range as ObcomMin/ObcomMax, the names the other controls use now. It must still draw and scale its plot the same way. Its declared data type should say plainly that the log arrives as a single data blob, not as a mix of numeric flags.

Right now the control imports GarsanixLib. Its constructor sets DataType to the flag mix S32 | U10 | U6 | Ufilterless, and ScaleDataType defaults to DataTypes.None. The plotting code maps each datum linearly from GarsanixMin..GarsanixMax onto the active area's height and clamps it to the bottom edge. ParamToPosition does the same mapping for a parameter. Once the base classes and the rest of the solution use ObcomLib, those names go away. The tests and other controls already use ObcomMin, ObcomMax and ObcomGranularity, and ObcomLib's DataTypes has tNone and Blob. So the fix is a rename: swap the using, rename the range references, and move to the ObcomLib data-type names.

For the constructor, I could try to rebuild the old flag combination from ObcomLib's members. But the log really does arrive as a blob, and the stack code already sends UI data as DataTypes.Blob. So I declare Blob and say so in the comment. ScaleDataType's default becomes DataTypes.tNone. The scaling arithmetic stays the same and so does the clamp, apart from the renamed range. A test should check that a value at ObcomMin maps to the bottom of the area and one at ObcomMax maps to the top. It should also check that values outside the range are clamped. I still need to confirm that designer files setting ScaleDataType or Garsanix-named properties on this control get updated too.